Several getters in the face-model code, and similar spots elsewhere, store a value in a local variable only to return it on the next line. This adds noise and makes short properties harder to read. The code should return these values directly, with no change in behaviour, so the models stay easy to scan and maintain.

The head-rectangle getter builds a Rectangle from the face centre, headTop, headWidth and headHeight, assigns it to a local, then returns it. The standard-deviation getter returns null when Count is 0. Otherwise it adds the standard deviations of X, Y, Width and Height into a local and returns that. FaceWidth copies Rectangle into a local, reads Width into a second local, and returns that. None of these locals is used again or helps debugging. I will return each expression directly. I will also tidy the matching spots in DetectFace and the signature view model, where a Rectangle result and a cast SignatureType get the same throwaway-variable treatment.

This is purely cosmetic. The Count check stays first, Rectangle is still read once in FaceWidth, and the order of the standard-deviation terms is unchanged. A larger rewrite, such as a shared helper for the four-way sum, would go beyond readability, so I am leaving it alone. Tests should pin the current behaviour: the computed head rectangle's coordinates and size, null from the standard-deviation getter on an empty collection, the summed value on a non-empty one, and FaceWidth matching Rectangle.Width.